At showdown with side pots, a player who wins one pot but not a later one ends up with their winnings zeroed. The pot-by-pot win display also drops the wrong pot from the remaining pot list. Every player should keep the full total they won, and each pot should be shown and cleared exactly once.

While building Pots, each pot adds ResultChip to the winners' WinMoney. The else branch sets WinMoney to 0 for anyone who is not a winner of the current pot. Because the loop runs over several pots, a player who takes the main pot and loses a side pot has their earlier winnings wiped. The fix is to drop the else and let WinMoney only accumulate. That puts the reset burden on the start of each hand, and I need to confirm WinMoney is cleared there. Otherwise it carries over between hands.

In the win-show routine, PotID.Remove(index) removes the first element whose value equals index. It does not remove by position or by pot id, so the wrong entry, or none, goes away. I should remove potid instead, because PotID holds ids. I'm also passing bankerLogo straight to GameObject.Destroy rather than bankerLogo.gameObject. I still need to check bankerLogo's declared type to be sure this destroys the whole logo object and not just a component. Tests should cover a player who wins the main pot and loses a side pot keeping their main-pot WinMoney, and PotID ending up empty after every pot is shown.